A laser weapon that fires a burst reuses one beam per slot, but the beam switches off partway through the burst. The first shot's timer ends it even though later shots fired it again. The beam should stay visible until the last shot's full duration has run.

Today WaitToDisable waits for waitTime and then calls SetActiveRecursively(false) on the beam without further checks. Since each group slot keeps one beam and reuses it, a burst starts several coroutines on the same GameObject. The earliest one finishes first and hides the beam while a later shot still needs it. With weapon 4 firing four shots 0.2 s apart and a 1 s duration, the beam goes dark about 1 s after the first shot instead of after the last one. I could stop the earlier coroutine when the beam is refired, but that means tracking coroutine handles for each beam. It is simpler to record each beam's latest end time in a dictionary keyed by GameObject. Each wait saves the time it set and disables the beam only if that time is still the recorded one, so a later shot supersedes it.

The test builds a laser weapon with weaponId 4 and a 1 s duration, using an enemy bullet with no prefab as a blank beam. It waits for the beam child and then checks that the beam stays active for 60 frames. It also checks that only one child exists, confirming the beam is reused, and that no exceptions were thrown.